On Mono, where WPF's PresentationCore is missing, reading image metadata in the file manager fails outright. The method already wraps the WPF code in a try/catch meant to return an empty result when metadata can't be read. But on Mono the failure escapes the catch, so the page or handler calling it breaks. The file manager should keep working on Mono. On Windows, metadata should be read exactly as before. Where WPF isn't available, the method should simply return an empty dictionary rather than throwing.

Right now the metadata method builds a dictionary and, inside a try with an empty catch, calls BitmapFrame.Create on the image's Uri. It reads the BitmapMetadata and fills in ApplicationName, camera fields, Comment, Copyright, DateTaken, Format, the joined Keywords, Location, Rating, Subject and Title. The intent is plainly "best effort, empty on failure". On Mono that intent doesn't hold. The method body refers directly to types in System.Windows.Media.Imaging, and the runtime resolves those when it compiles the method. If PresentationCore can't be loaded, the load error is raised as the method is entered, before its try block exists. The caller gets the exception, and the empty catch never runs.

The fix is to move everything that touches WPF types into a separate private static method, ReadMSMetaData, which takes the file path and the dictionary to fill. The outer method then refers to no WPF type itself, so it compiles fine on Mono. The missing assembly only shows up when ReadMSMetaData is called, and that call sits inside the existing try. The catch swallows it and the empty dictionary is returned.

I prefer this to other options. A runtime check for Mono would still leave the WPF types in the same method body. Loading the types by reflection would make the Windows path much harder to read. On Windows nothing changes: the same reads happen in the same order into the same dictionary, and any exception part-way through still leaves whatever was added before it. The new method is large, so I expect the JIT not to inline it back into the caller. If that ever turned out to be an issue, marking it non-inlinable would be the follow-up. I'll add a doc comment saying why the split exists, so nobody folds it back in.

I still need to look through the rest of the file and its callers for other direct uses of System.Windows.Media. Any other method that mentions those types in its own body would fail the same way on Mono. A test should pin down two things: on Windows, a real image still yields the expected keys; where WPF is absent, calling the method returns an empty dictionary rather than throwing. Beyond that, the file manager's page-level flows, such as listing folders and uploading images, should keep passing on both runtimes.